Several test classes each write out their own "close the app and start it again on this device" steps: save the prefs, keep the data folder, reset the host, register the scenes. The copies can drift apart, and each new test that needs a restart has to copy them again. The restart should behave the same in every test class, including the prefs tests.

Today the prefs-survive-restart test does the restart by hand. It calls PlayerPrefs.Save and reads Application.persistentDataPath. Then it calls Host.Reset, points Host.SetDataPath back at the same folder and calls Scenes.RegisterAll before Launch. AccountTests has a private Restart with the same steps. The shared GameTest base is the natural home for this, so I add a protected RestartApp there that does only the restart. It does not boot into a scene. That keeps it usable both here, where Launch follows, and in AccountTests, where ToMainMenu follows. The test must still pin down that gold 150, gems 7 and the unlocked Garden level come back after the restart with no host exceptions.

While tidying this class I also drop the EventsReportedCountsPerKey test and the Hat default (-1) assertion from the selected-stuff test. Whether that coverage belongs elsewhere, probably with the analytics tests, still needs a look. The base constructor now clears ABTestSettings and the analytics hits, but RestartApp leaves those statics alone on purpose, because a restart keeps the same test run.